PoemShapeView subscribes to the static drag events of CustomDragDropHelper in its constructor and never unsubscribes. Discarded views therefore stay alive and keep reacting to drags. Each view should listen to these events only while it is on screen, so closed views can be freed.

Right now the PoemShapeView constructor attaches CustomDragDropHelper_StaticBeginDrag and CustomDragDropHelper_StaticFinishDrag to the static StaticBeginDrag and StaticFinishDrag events. A static event holds a strong reference to every subscriber, and nothing ever detaches these handlers. So each view that is created stays reachable for the life of the app, and its handlers still run on every drag even after it is gone from the screen. That is a leak, and it can also act on stale views.

I want to tie the subscription to the view's lifetime in the visual tree. I will subscribe in Loaded and unsubscribe in Unloaded, with both still wired up in the constructor. I could implement IDisposable instead, but nothing clearly calls Dispose on views, so Loaded/Unloaded fits better. Since I use method groups, the -= finds the same delegates the += added. A view can also be loaded, unloaded and loaded again, for example by template or tab switching, and the pairing keeps the handlers from stacking up. A test should check that an unloaded view no longer reacts to StaticBeginDrag and that it can be garbage-collected.